The player needs to walk, jump, shoot and get up after being knocked down, but the player input code only offers a handful of button reads and cannot be attached to the player object. The player and its movement code need to read jump (held and pressed) and shoot, shake the pads on hits, and know per player whether a wrecked player may stand up.

Today PlayerControls is a static class. It reads Rewired's player 0 behind the static allowInput gate, with helpers such as ReloadOnDown. Nothing here reads Jump or Shoot, there is no rumble, and a static class cannot sit on a GameObject. That blocks the player prefab, which lists PlayerControls among its components, and it blocks Player.Awake, which fetches it with GetComponent to read canGetUp. I am turning PlayerControls into a MonoBehaviour and keeping every existing static member static, so callers like PlatformerBrain's StickInput call and Player's ReloadOnDown call still work. The per-player state goes on the instance: canGetUp, true by default, and an index stored through SetIndex. StateSaver probably passes -1 for its single player, and I still need to check that.

For the new reads, Jump and JumpOnDown gate on allowInput the same way the other reads do. ShootPressed does too. Rumble drives both motors (0 and 1) at the given strength for the given time. I considered a separate component for canGetUp, but the prefab and Player already expect PlayerControls, so it goes here. A test should check that with allowInput false, Jump, JumpOnDown and ShootPressed all return false. It should also check that a wrecked, grounded player pressing jump stands up when canGetUp is true and only air-jumps when it is false.